The GameManager holds locals that are assigned and never read. In AddXp, tempLvl keeps a copy of lvl that nothing uses. In the two loops that clear playerChoises on trains and btrains, d is computed and never used. These set off unused-variable compiler warnings and make readers think the values matter. They should go, with no change in behaviour.

In AddXp, tempLvl takes lvl at the start and nothing reads it afterwards. The rest of the method adds amount to xp and checks it against currentLvlCup. In the method that adds a choise to InstanceManager.Instance.trainStart.playerChoises, each of the two loops over trains and btrains computes d. It is the difference between that train's playerChoises.Count and the start train's count. The inner loop then removes every entry, working down from the last index, and ignores d. None of these assignments has side effects, since property reads and Count have none, so deleting them leaves behaviour as it is.

I could instead use d to trim only the extra entries. That would change what the method does, because today every entry in each train's list is removed. This is cleanup only, so I'm leaving the clearing logic alone. The same kind of unused-local cleanup is needed in other scripts that change alongside this one. A test should confirm that XP and level-up results are the same, and that each train's choice list still ends up rebuilt the same way after a choice is added.